Typed selection input with an empty part between hyphens, such as a trailing hyphen or two hyphens in a row, is rejected outright as unparseable, just like unbalanced braces. I want only brace mismatches to fail, so empty parts reach the callers and they decide what such input means.

SplitBounds walks iText, tracks brace depth, and cuts at hyphens outside braces, except that a hyphen at the start belongs to the value. Each part is trimmed and added to lBounds. At the end it returns Nothing if lDepth is not zero or if any part is "". That second condition lumps "A-", "A--B" or "A- -B" together with a genuinely malformed string. The callers get no chance to treat an empty bound differently, for example as an open end or with a more specific message. I will drop the empty-part check and keep only the depth check, and adjust the summary to say Nothing means the braces do not pair.

Filtering empties out is not the answer, because it would silently turn "A--B" into a range. Every caller of SplitBounds now has to cope with "" entries. Their behaviour probably depends on counts and positions, so each one still needs a look. Tests should pin three cases. First, "A-" yields two parts with the second empty. Second, a leading-hyphen value stays a single part. Third, an unclosed brace still returns Nothing.